The view layer reaches game state and localization through a tangle of differently named members on its view proxy, including LocMan, Player, Context, R and the nested I. The inventory and tab views should look up item names and resource counts through the same unified model and localization access that the rest of the views use. That keeps the proxy surface consistent and lets the old accessors be retired.

Right now this view gets item display names from base.ViewProxy.LocMan.GetItemName in two places. One is the per-tab placeholder built from repositoryItems.Definition.Type. The other is the active-item placeholder built from activeInventoryItem.Definition.Type. For resource definitions the count comes from ViewProxy.Player.GetItemCountByType().Get(...), and every other item counts as 1. The other views are moving to ViewProxy.I18n for text and ViewProxy.ModelProxy for state, so this file needs to follow or it will keep depending on LocMan and Player once those go.

The name lookups are a plain rename to I18n.GetItemName, with the same argument and placeholder keys. The count is the one real behavioural point. I plan to use ModelProxy.C().GetItemAmount(resourceDefinition). What C() returns is unclear from the name, so I still need to confirm it gives the same per-type amount the old dictionary lookup did, including for resource types the player has never owned. Non-resource items still return 1. A test should check that a resource item shows the player's current amount, that an unowned resource behaves as it did before, and that tab headers and the active-item placeholder still resolve to the localized name.